On the item upgrade screen, pressing level-up on a row does not act on the item in that row. The level, bonus, label, attack or defense text and gold cost are read from and written to a different list than the one that now fills the screen. As a result the wrong item gets raised in the database, or nothing sensible happens, and the refreshed row shows stale numbers. Level-up should act on exactly the item whose row was pressed and save that item's new level and bonus. The row text should then match what was saved.

The level-up behaviour on each row finds its item by parsing the parent object's name as an integer, num. It then works entirely through the static arrays on ItemLevelupScrollContoroller: itemLv, itemPlus, itemRank, itemid, itemName and itemNum. The multi-level loop reads itemLv[num] and stops once it reaches 99 + General.Dimengeion * 10. A single step increments the level and adds itemRank[num]+1 to itemPlus[num]. It then writes "update item set lv=…,plus=… where id=itemid[num]". Finally it refreshes the row's Text, the attack or defense line, LvlGold and TextGold, with the cost taken from General.roop on a base of 500, the level and 1.2f.

The problem is where that data comes from. The upgrade screen is being reworked. It gets its own type selector, which shows the type name for General.SelectedItemType, and a page box, which counts items of that type and uses ItemSelectPage.PageViewCount. So the rows are probably now built by itemlistcontroller, and ItemLevelupScrollContoroller probably no longer fills its arrays for this screen. If so, itemLevelUp reads stale or empty data at the same index. It could update the wrong id in the item table, or fail on an out-of-range index.

The fix is to point every read and write in itemLevelUp at itemlistcontroller's static arrays. That covers the level check in the loop, the increment, the bonus, the SQL update, the name and level label, both stat labels in Korean and Japanese, and both gold texts. The rank array on that class is named itemrank in lower case, unlike itemRank on the old one, so I have to match that exactly. I am choosing this over keeping the old controller's arrays filled in parallel. Two copies of the same item state would drift apart the moment one screen wrote a level and the other did not. With a single owner, the list view and the upgrade view agree after each level-up.

Edge cases need attention. The index num comes from the row's parent name, so I need to confirm that itemlistcontroller uses the same numbering when it names rows. This matters most with paging: if the names are positions within the page but the arrays hold all items, or the reverse, num would point at the wrong item. The level cap check happens before each increment in the loop and uses >=, so an item already at the cap is not raised. I leave that logic alone. The type-6 accessory branch and the hero re-equip update further down also need a check, in case they touch the old arrays.

Other places probably still refer to ItemLevelupScrollContoroller. That includes whatever populates the upgrade screen and possibly the hero stat refresh after an equipped item levels up. These need to be found and moved together, or the old class must keep compiling if something else still uses it. itemlistcontroller's arrays must also be filled before any upgrade row can be pressed, including when the screen opens straight from another view.

A test should open the upgrade screen for a given type, press level-up on a known row, and check three things. The item table row with that row's id gains exactly one level. Its plus grows by its rank plus one. The row's label, stat text and gold cost then match the new level. A second case should press level-up on an item already at 99 + Dimengeion*10 and confirm that nothing changes. A third should run the same check on a row past the first page, if paging is live.